The interop layer over the native list, tree and wide-string containers uses opaque struct names such as std.ap, std.aai and std.xw. Nothing in those names says that one is a 32-byte wide string, one a list node with its payload at +16, and one a red-black tree node. Anyone reading Tidy, Dereference, Increment or the copy-construct helpers has to cross-check layouts to follow the pointer arithmetic. The wanted outcome is that these three types read as what they are, everywhere they are referenced. The behaviour and memory layout must stay exactly the same.

Today the helpers in this file take and return raw pointers to opaque structs. jlj and jry forward std.ap pointers to CopyConstruct. jlr and jmm deal in std.aai** slots; jlr does nothing, and jmm copies the pointer only when _Ptr is non-null. The two Dereference overloads, one on std.zi and one on std.zh, read the stored pointer and return it plus 16 bytes, cast to std.ap*. The struct comments elsewhere already say what these types are. ap is the wide string with a 16-byte inline buffer or heap pointer, its length at +16 and its capacity at +24. aai is the 48-byte list node whose string payload starts at +16. So the intent is clear, but the type names hide it.

I am renaming the types rather than adding comments at each call site. Comments drift, and names show up in every signature and cast. I rename the struct definitions to wstring, _List_node and _Tree_node. Then I update every use to match: in this file, in the tree helpers (igj, igk, igz, iha, ihc, ihj, mlz, iht, Allocate, Deallocate, ConstructIterator) and in Tidy, NewHeadNode, Increment and Decrement. I am not touching other opaque names such as aao, aan, zi, zh, xp or yl. Their roles are less certain, and they belong in a separate pass. The rename is purely nominal. Sizes, StructLayout attributes, offsets such as +16 and the 48-byte node allocations all stay as they are, so the generated code should not change.

The risky part is coverage. Any file that still says std.ap, std.aai or std.xw will fail to compile, which is useful, because the compiler finds the stragglers for me. I still need to search the files not covered above for leftover references, including ones in comments. As for tests, nothing new in behaviour needs pinning. Existing tests that build and destroy a list of wide strings and walk a tree iterator both ways should pass unchanged. A quick size assertion on wstring (32) and _List_node (48) would guard against a layout slip during the rename.